Our battle tests only drive a stage through to the end and count exceptions. They never check the rules that the in-battle behaviour depends on. The first rule is that a monster's nearest-target search picks the closer hero and its farthest search picks the farther one. The second is that a hero held over herself stays highlighted when another hero, whose index equals the finger id, dies. The third is that applying a hide buff twice refreshes it and the hero stays unbeatable. We want a test that pins these rules down on the real units of stage 1-1's live fight, so that regressions in them surface.

The existing test in this class boots the game, enters the stage select, starts a stage and then checks the highest stage reached and that Player.Exceptions did not grow. That proves the flow runs, but nothing checks the targeting, highlight and buff rules that the monsters' and heroes' jobs depend on. A bug in GameManager.SearchCharacter, in the collision/highlight bookkeeping, or in AddHideBuff would pass silently as long as it threw nothing.

I'd rather test on live units than construct objects by hand. The setup mirrors the existing test: a TempDevice, ToGameStart, ToOpening, Tutorial = 1, a fresh ConnectInfo, SelectStage, a fixed Random.seed, touching StageSlots0 and confirming. Then I run frames until a living UnitMonster exists. I take Characters[0] and [1] as the knight and the saint and place them 10 and 100 units from the monster, so the NEAR and FAR search types have an unambiguous answer.

For the highlight rule I drag the saint onto her own screen position and wait a few frames. CollisionCharacters[0] should then be 1, meaning finger 0 holds the saint. Killing the knight with SetDead is the tricky edge, because the knight's index 0 equals the finger id, so a careless cleanup keyed on index would clear the saint's glow. After one frame the renderer's _TintColor red channel should still equal the saint's BrightColor.r. Afterwards I let Player.GestureFrames pass so the gesture finishes cleanly. For the buff, I call AddHideBuff(10f, 2f), advance a frame and call it again, then assert the saint is still Unbeatable. At the end the exception count must be unchanged. Each of these rules depends on code outside this class, and I still need to confirm that SearchCharacter, CollisionCharacters and BrightColor are reachable from the test.